The main window's localization routine calls helper methods named ayf, ayg, awe, axf, awi and ayh. Those names say nothing about what the helpers do, so anyone changing the language-switch code has to open each helper to learn whether it reloads the language list, refreshes protection or WDAC status, or rebuilds the quarantine view. The same is true of fields and helpers used by the Defender and WDAC handlers. The goal is for these helpers to have descriptive names throughout the partial form class, with no change in behaviour.

When CurrentData.RM is set, the localization block first calls ayf, ayg and awe(true). It then sets a smaller font for "ger" and "ukr", assigns the resource strings, and later calls axf, awi, ayf again and ayh before it repositions labels such as aox, aou and asj. From the call sites I can tell what each helper does. ayf reloads the language selection. ayg updates protection status. axf loads the quarantine window. awi and ayh update WDAC displays. I am giving them those names here, and the same renaming is under way in the sibling partial files. There agu becomes handlersEnabled, the colours ahe, ahh and ahd become alertColor, updatingColor and defaultColor, awl and awm become the WDAC mode and lockdown calls, and axi becomes the controlled folder access toggle.

One call needs care. awe is used both as awe(true) here and as awe(command, 0) in the Defender and WDAC handlers. The two-argument form becomes ExecuteCommandAsync. The call here, and the awz() calls elsewhere, both become a parameterless RefreshStatus. Before I collapse them I still need to confirm that awe(bool) with true does the same thing as awz(), because otherwise this call site would quietly change behaviour. awf(true) in the level handler stays as it is for now. The quarantine helper comes out as loadQuarantineWindow with a lowercase first letter. That differs from the others, but every definition and call has to match it exactly.

The declarations and all other call sites in the partial class files must be renamed together, or the build breaks. Checking for this is mostly a compile, plus a manual language switch. After switching, the language selection should still reload, the protection and WDAC status labels should still refresh, and the font adjustment and label layout should look exactly as they did before.